Calling the automatic comparable search means always passing a progress reporter and a cancellation token, even when neither is needed. This makes simple calls, such as a quick valuation in a test or a one-off run, noisier than they should be. Callers should be able to leave both out.

Today `EvaluateAsync` on `AutomaticComparableSearchService` takes the subject, the optional historical offers, an `IProgress<AutomaticSearchProgress>?` and a `CancellationToken`, and all four are required positionally. Progress is already typed as nullable, so the method is probably expected to cope without a reporter. The token could simply be `default`. Still, every caller has to spell out `null` and `CancellationToken.None`. The new market tests want to write `EvaluateAsync(TestSupport.House(), null)` and, in another case, pass only a progress sink.

The lightest fix is to give `progress` a default of `null` and `cancellationToken` a default of `default`. I prefer that to adding an overload, which would duplicate the signature for no gain. `historical` stays required, so existing call sites keep compiling unchanged. I should check that every progress report inside the method goes through a null check, so a missing reporter cannot throw. A test should run a search with no progress and no token and get a valuation. Another should show that a supplied reporter ends with `Percent` 100.